A downgrade a user scheduled is saved only on this computer. It is put back on every profile loaded for that user, even after its effective date has passed. Past that date it should stop appearing, so the app does not keep showing a stale pending downgrade.

When a session is restored or the profile is refreshed, the service reads downgrade_{uid}.json. If the file exists and a profile was loaded, it calls JsonConvert.PopulateObject to copy the stored fields onto the profile. It never looks at DowngradeEffectiveDate, so a downgrade whose date is already behind us keeps coming back on every load. Instead I will deserialize the file into a UserProfile. Only when the stored DowngradeEffectiveDate is later than DateTime.UtcNow do I copy ScheduledDowngradePlan and DowngradeEffectiveDate onto the profile. Copying just those two fields also keeps anything else in the file from overwriting server data. A missing file, or a null date, compares as not greater and is skipped. The existing try/catch still handles malformed JSON. I also update the header comment to say the downgrade applies until its effective date passes.

The account test already checks that a future downgrade survives TryAutoLoginAsync. I will extend it. It will save a downgrade dated one day in the past through SaveScheduledDowngrade, call RefreshProfileAsync, and assert that CurrentUser has a null plan and a null date. That pins down expiry on the refresh path and not only at login.